When I watch a raid again from the results screen, the replay gets saved as a new file every time, so the same raid piles up duplicate replays. A replay I am re-watching should keep pointing at its own existing file. Also, the "salles conquises" figure on the results screen should agree with how the game rules count cleared rooms, so it doesn't contradict the loot and rewards.

Today the "Revoir le raid" button builds a RaidRequest from the saved JSON, but it passes only the replay content, castle, defender and return screen. The raid screen can't tell that it is playing back an existing file, so at the end it calls session.SaveReplay(_record) and writes a fresh copy. I'll give RaidRequest a ReplayPath and set it to the saved path when the button is pressed. In RaidScreen, savedAt becomes the request's ReplayPath when there is one, and otherwise SaveReplay as now. That way the next results screen still offers the button, pointing at the same file. I prefer this to skipping the save whenever Replay is set, because a null path would drop the rewatch button. session.Save() still runs first, inside the same try.

The rooms line now reads o.Stats.RoomsCleared. I'll switch it to GameRules.RoomsCleared(o.Sim) so the display probably follows the rules' own count, the one the loot depends on, and not a separate stats counter that could drift from it. A test should check that replaying from results creates no new file and that the displayed count matches GameRules.